The detail message box's details text box is always visible, even while the dialog is collapsed to its short height. It gets clipped or shows through awkwardly. It should stay hidden until the user asks for details, then appear when the dialog expands and hide again when it collapses.

Right now the dialog builds txtDetails with bounds starting at y 120 and a height of 180, and adds it to Controls without ever touching its visibility. more_Click only changes ClientSize, setting the height to 120 or 312 depending on whether the current height is above 120. So the details box is always a live, visible control. When the dialog is collapsed it sits at the edge of the client area, and it probably still takes part in tab order and focus. The height check is also a fragile way to track state, since it reads the layout instead of a real flag.

I'm going to have txtDetails start hidden right after it is configured. In more_Click I'll flip its Visible property and then derive the height from it: 312 when visible, 120 when not. That makes the control's visibility the one source of truth. It also stops the toggle from depending on the current ClientSize, which could be thrown off if the window gets resized some other way. A test should check that the box starts hidden at height 120, that one click shows it at 312, and that a second click hides it and restores 120.